On a plain self-checkout terminal, the fruit and vegetables button is set to visible but can sit behind the row of buttons it overlaps, such as the help button, so customers may not see or press it. It should always be drawn in front of that row.

In CarregaConfiguracoes, cmdFrutasVerduras.Visible is true when the terminal is a self-checkout and glTerminalSelfCheckoutComComanda is false. Being visible says nothing about z-order, though. The button is placed over a row of other buttons, and its position in the form's Controls collection decides which control is painted on top. So the picker can end up hidden behind something like cmdAjuda. Moving it at design time would be fragile, because any later edit to the designer could reorder it again. I would rather call BringToFront right after setting Visible. That is harmless when the button is hidden, and it also holds when the configuration is loaded more than once. I'll extend the comment to explain why.

For the test, the existing self-checkout test already checks that the button is visible. It should also check that the button's child index in vpTela.Controls is lower than cmdAjuda's, since a lower index means it is painted in front. That test and any new ones need a self-checkout screen, so I'll put the setup in a helper: switch the terminal to SelfCheckout = 1, reload the terminal configuration, then call CarregaConfiguracoes.